In the composite-function partial derivative exercise (PartialDiffCompFctE), z is built from x and y, and x and y are functions of t. The answer is dz/dt. When the random coefficient of the xy term or of the y^2 term comes out as zero, the expected answer shows that zero coefficient as an empty string. The empty coefficient then reads as 1, so the stored answer is wrong for those problems. The answer should equal the real derivative for every generated problem, including ones where a term drops out.

In the answer builder, anstext writes dz/dt as (2a x + b y)dx/dt + (b x + 2d y)dy/dt, with x and y replaced by their functions of t. The coefficients b*f, b*e1 and 2*d*f go through the format "{0:+#;-#;#}". Its zero section is "#", which prints nothing for 0. A factor like "(sin t)" is then left with no number in front and is taken as coefficient 1. That happens whenever b or d is zero, which is exactly when z has no xy or no y^2 term. I am changing the zero section of those three formats to "+0" so the term stays in the answer and is worth nothing. I leave the leading 2*a*e1 format as it is. Each of a, e1 and f probably comes from noZero and is never zero, so 2*a*e1 is never zero, but that needs confirming in the generator.

There is a second problem in noZero. It creates a new Random on every call. Calls that come close together can share a seed and return the same values, which limits the variety of problems. I will make it use a single Random field on the form instead.

For the test, Val needs to evaluate at a variable other than x, so I am adding an optional variable name that defaults to "x". The test runs up to 300 problems at QuestionNumber 100. For each one it parses textext into z, x and y. It substitutes the x and y expressions into z and compares a central difference at t = 0.3 with the evaluated anstext, to 3 places. The loop ends once at least three problems lacking an xy or y^2 term have been checked, so the zero-coefficient case is actually exercised and not just possible.